The partner-filtered query for generated profit distributions (ConsultarDistribuicaoLucroGeradaComFiltroSocio) joins partner data more times than it needs to. Each distribution's rows are multiplied before DISTINCT collapses them, which makes the query heavier than necessary. It should return the same distributions for the same filters with only one partner join, and its documentation should say so.

Right now the query starts from DistribuicaoLucroGerada and inner joins DistribuicaoLucro on Id_dl = Iddl_dlg. It then inner joins DistribuicaoLucroGeradaSocio on Iddlg_dlgs = Id_dlg, and after that joins a derived subquery that builds ChaveSocio and carries the partner filtering. The summary already admits that both partner joins multiply rows, and SELECT DISTINCT DistribuicaoLucroGerada.* is there to undo that. The direct DistribuicaoLucroGeradaSocio join looks redundant next to the subquery, so I plan to drop it and keep the subquery as the only partner join. I'll keep DISTINCT, because that single join can still yield several rows per distribution. I'll also update the summary to speak of one partner join.

Before removing it, I still need to check the rest of the statement: the subquery's ON clause and the WHERE conditions on statusPagamento, empresas and socioTipo. None of them may reference DistribuicaoLucroGeradaSocio columns from the outer level, or the SQL would break. I also need to confirm that the subquery itself only yields distributions that have partner rows. Otherwise removing an inner join could widen the result set. A test should compare the results before and after for the same inputs. It should cover an empty socioTipo list, company keys ("0|…") and person keys ("1|…"), and statusPagamento 2 against a specific status. It should also assert that each distribution appears only once.